Merging several RTF product descriptions into one document loses the final paragraph break of every file after the first. The last description line runs straight into the next page break or the closing brace. Each merged body should keep its trailing paragraph mark, so products stay properly separated and formatted.

Right now the merge cuts each later file's body from the first \par up to the character before the last \par, using content.IndexOf and LastIndexOf(@"\par") - 1. Everything from the last \par on is dropped, and that includes the \par itself, which closes the description's final paragraph. The result ends as "Zweite}" when it should end as "Zweite\par}". For a merge of real descriptions, the text before each following \page would likewise lack its closing paragraph. I could widen indexEnd so the slice keeps the \par. But the same bounds also drive the early exit when indexStart or indexEnd is negative, so I'd rather leave them alone and append @"\par" to part at the newContent.Insert(indexIns, ...) call. I'll also update the comment so it says the \par is put back.

The existing two-file expectation has to change to end with "Zweite\par}". I also want a test that merges three of the shipped descriptions, FB-K1, ZS-50 and FB-IR1. It should pin down that the first file's header is kept, that each later product follows "\page\par\par", and that every name and description line still ends in \par before the closing brace.